DataAccess2 has a field named DateFormat that actually holds the machine's IP address, taken from the main form's IP label. Call sites such as InsertPlannedRecord pass it as if it were a date format. Give it a name that matches what it carries, so readers aren't misled.

In the record editor, the insert path calls DataQueries.InsertPlannedRecord. It runs only when _custNameCheck is 0, and it passes DataAccess2.cpu together with DataAccess2.DateFormat. The main form fills DateFormat from ipAddressLabel.Text, which is GetLocalIpAddress() plus a table string. So the value is an IP address, not a date pattern. Nothing about date formatting ever reads it. The name is just wrong, and it invites someone to use it for dates.

I am renaming the field to IpAddress rather than adding a second field alongside it. Keeping both would leave two names for one value. The rename is purely mechanical. The assignment in MainForm and the uses in EntryForm, in PointOfSaleControl's call to DataQueries.InsertPageRecord and here all have to switch together, and the declaration in DataAccess2 has to follow. The comment above the insert names the field too, so it needs updating. A build is the real check. Any leftover DateFormat reference will fail to compile, and inserts should still record the same cpu and IP values as before.